Every adapter editor pane, the cross-reference pane and the automation pane pass a boolean to CreateContentPane under the name isSticky. That name does not say what the flag does. Readers take it to mean pinning or docking behaviour, when it decides whether the pane can be resized. The parameter has been renamed to match its meaning, so these callers have to use the new name. Each pane must keep exactly the behaviour it has today. The aim is that anyone reading a pane-creation call can see at a glance whether that pane is meant to be resizable.

Today every pane in this layout code is built through CreateContentPane, with the boolean passed as a named argument, isSticky. Most callers pass true. These include the new and existing editors for TCP/IP, Web Service, Web Service Client, REST Web Service, REST Web Service Client, REST Client, Email and Ftp adapters, the cross-reference pane and the automation pane. Two callers pass false: the MQ adapter pane, which is built around the MQ content rather than the EditDialog, and the trigger endpoint "Usability Requirements" pane. The name suggests pinning, but what the parameter governs is resizing. That mismatch is why the parameter is now called canResize.

Because these calls name the argument rather than passing it by position, C# binds them to the parameter name. Once the declaration says canResize, every isSticky: here stops compiling. So this is not optional tidying. Each of these call sites has to switch to canResize: and keep its current value. The EditDialog editors stay at true, and the MQ and trigger endpoint panes stay at false. I am not flipping any value. The intent is a clearer name with identical behaviour.

I could have dropped the names and passed the boolean by position. That would also compile, but a bare true or false after a Size and a content object tells the reader nothing. That is exactly the problem the rename is meant to fix. I could also keep an isSticky overload as a shim, but that would leave two names for one concept and invite the old one back. Renaming the named arguments directly is the smallest change that keeps the call sites self-describing.

The cross-reference call needs care. It uses the overload that takes a title, the content, the flag, and then width and height as positional 600 and 884 after the named flag. A non-trailing named argument is only legal when it sits in its own position. Keeping the same position and changing only the name keeps this valid, but I will check that this overload's parameter was renamed too and not just the icon-taking one. More broadly, CreateContentPane is probably declared elsewhere in this class or a base, and other files that call it with isSticky: will need the same edit. A full build of the solution will catch any I miss.

Some comments still talk in the old terms. The MQ adapter block says the pane "is not sticky". After the rename that wording describes a concept the code no longer uses by that name. It needs a look and likely rewording to say the pane is not resizable. Comments elsewhere that mention the flag deserve the same check. The comment about the 600 by 884 size applying only on first creation stays accurate.

For verification, the key point is that nothing changes at runtime. A test or a manual pass should open a new and an existing adapter of each kind and confirm the pane can still be resized. It should confirm the MQ pane and the trigger endpoint pane still cannot. It should also confirm the cross-reference pane still opens at its initial size. Unsaved adapter panes should still have Serialize set to false and stay out of stored layouts, and reopening an existing adapter should still reuse or activate its pane as before.